The EPANET export has two problems. Its pump curves read the wrong kind of relation data, so pumps can get no curve or the wrong one. Its report file name handling only splits paths on backslashes, so a save path that uses forward slashes yields a wrong .rpt name. Both should give correct output.

When the EPANET writer finds an HQ function that is not yet in HQExportList, it asks CommonDataService.GetRelationData for enumDataType.HQcoef. A pump curve needs the head–flow points, which then go out in reverse order with X scaled by 1000. I read HQcoef as a coefficient set rather than the point table, so I will request enumDataType.HQ there. The per-pump bookkeeping stays as it is. A test should check that a pump's ;PUMP: curve block appears with the expected values. It is probably also worth a look at whether other callers ask for HQcoef where they want points.

For the [REPORT] file name, strFileName.LastIndexOf("\") misses paths written with "/", such as temp-folder paths built on other platforms or given by a test. In that case the whole path is kept and gets its extension replaced. LastIndexOfAny over both separators fixes this and still returns -1 for a bare name, so Substring(idx + 1) still works. I prefer this to Path.GetFileName, which decides by platform. The four-character extension assumption stays, so a very short name still throws. I will update the comment.